The SSH connection details for a TSI unit are confusing to work with. The field in the shared TsiInfo structure that holds the login name is called "hostname", and the full-argument upload and download methods call the same argument "hostname" too, even though it is always the SSH user (callers fill it from the default user). Anyone reading or filling in the structure is likely to put a machine name there by mistake. The wanted outcome is a field and parameter that say plainly they hold the SSH login user. Behaviour should not change.

Today TsiSSH exposes a TsiInfo struct with ip, hostname, sshport, localPath, remotePath and other members. It also has overloads of TsiSSHupload and TsiSSHdownload. The TsiInfo overloads forward tsi4000.hostname into the full-argument versions. Those versions take a parameter called hostname and pass it to connect(ip, sshport, hostname, password) as the credential. The machine itself is found by ip, so "hostname" never names a host. The shorter overloads already pass default_user in that same position, and the calling form fills the field with TsiSSH.default_user.ToString(). Every use treats the value as a login name, so the name is simply wrong.

The fix is a pure rename to "user": the struct member, the parameter in both full-argument methods, and the argument passed to connect. I would rather not keep hostname and add a separate user field beside it. That would leave a field nobody reads, and callers would be left guessing which one connect really uses. I also won't rename it to something longer like sshUser. "user" matches the existing default_user constant and the naming of the password and sshport parameters right next to it.

Renaming a public struct field breaks every site that assigns or reads it, and that breakage is useful here. The form that builds tmpTSI in two places, once from Path.GetFileName(filePath) and once from filePath directly, has to switch from tmpTSI.hostname to tmpTSI.user. I still need to search the rest of the project for any other TsiInfo construction or any read of .hostname. "This struct is global across all forms in this project", as its comment says, so other forms may well touch it. The compiler will list them. The argument order of the methods does not change, so positional callers keep working without edits. Only a caller using a named argument (hostname:) would need updating, and I should look for any.

There is one edge case to watch. A struct local like tmpTSI is definitely assigned only once all its fields are set. If a caller misses the renamed field, it gets a compile error rather than a silent empty user. That is good. I just need to make sure each construction site sets user exactly where it used to set hostname. The validation in the methods stays the same: ValidIPv4String on ip, and the trailing slash checks on localPath and remotePath. The using block around connect stays the same as well.

Nothing about the wire behaviour changes. The same string reaches connect in the same argument slot, so the SSH login, the port and the password handling are identical. Any log or message text that mentions "hostname" elsewhere in the file is worth a quick look so it stays consistent. I won't change wording I haven't checked, though.

For tests, the key thing to pin down is that the value set in TsiInfo.user is the one passed as the username to connect. Both the TsiInfo upload path and the TsiInfo download path should be covered. The default overloads should keep passing default_user, default_pw and default_sshport. If connect can't easily be faked, a build of the whole solution plus a manual upload and download against a TSI unit with default credentials would confirm that nothing regressed.